Vehicle model IDs are written as bare numbers all over the UI and game-config code, such as 15, 16 and 17 for the trucks and 8 and 9 for the onboarding cars. That makes the model-specific logic hard to read and easy to get wrong. Every check should refer to each model by a named identity from one shared definition, with behaviour unchanged.

Right now `sb_TruckPracticeFTUEView` switches on the local player's `Vehicle.ModelId` with literal case labels. 15 turns on the Freewheel slides, and 16 and 17 fall through to the X52 slides. Only a comment says which truck each number means. The same literals appear in truck detection, the practice gamepad view, and the garage filter. The pairs 8 and 9 are repeated across the crash-course, training, onboarding and tournament configs, and those copies must agree with each other.

I'll use the named constants on `Cyvavio.Models.VehiclePool`: MODEL_ID_FREEWHEEL, MODEL_ID_X52 and MODEL_ID_X52ICE here, and SKULL, GROUNDSHOCK, DYNAMO, MAMMOTH and NUKE_PHANTOM in the other files. They have to be compile-time constants or `case` labels won't build. Their values must equal the old literals exactly, so that the switch, the fall-through and the default branch all behave as before. A test should pin each constant to its number and confirm the slide selection for models 15, 16 and 17.